The package bootstrap code still goes through the old logging and host APIs, while the rest of the extension is moving to one diagnostics and host surface. The result is mixed logging: timers, info lines and errors go to different sinks depending on which file wrote them. It also calls GUI-service and error-reporting entry points that are being retired. I want the package's startup, project-load detection, theming and error handling to log, time and report through the same shared facilities as the other components, so that startup diagnostics read as one coherent log. The behaviour of initialization itself should not change.

Right now this package class logs in several different ways. The timed blocks around assembly initialization, factory registration and the "is this a VisualGDB project" check use `Logger.Instance.WithTimer`. Failures go through `Logger.Instance.Log(ex, ...)`, plain messages through `LogMessage`, and the debuggable-URL failure through a separate `Logger.Instance2`. Factory and language-service registration failures use `ErrorReporter.ReportExceptionToUser` with an explicit `CommonMessageBoxButtons.OK`. Theme hookup and font loading reach the GUI service through `AppHost.GetGUIService()`. The companion components (`ServiceHost`, `AddIn`, `DebugIntegration`) are all moving to `Diagnostics2.Log` with `Measure`, `Info` and `Error`, to `AppHost.GUIService` as a property, and to the simpler `ErrorReporter` names. If this file stays as it is, its startup timings and errors end up apart from everything else, and it depends on accessors that are going away.

I'll map each old call onto its closest equivalent rather than add a wrapper here. The other files already use `Diagnostics2.Log.Measure(name, -1)` for scoped timing, for example "Level 2 initialization" and "Checking fonts/colors". So I use the same form, including the `-1` second argument, for the three timed scopes in this file. I'm not sure what the `-1` means, but keeping it the same everywhere keeps the output consistent. Exception logging becomes `Diagnostics2.Log.Error(ex, message)` with the existing message text kept word for word. The two `LogMessage` calls that say whether a project is a VisualGDB project become `Info`.

One spot needs care: `loadCheck?.Add("Loading VisualGDB")`. That call attached a note to the timer object, and the null-conditional suggests `WithTimer` could return null. The new `Measure` scope isn't bound to a variable, so the note becomes a separate `Info` line. It is now always written, which is fine for a diagnostic line, but it will show up on its own and not nested under the timer. The following "is a VisualGDB project" line is unchanged apart from going through `Info`, and the unhooking of `ProjectLoading` stays where it is.

For the factory and language-service registration failures, I switch from `ReportExceptionToUser(..., CommonMessageBoxButtons.OK)` to `ReportException(format, ex)` and keep the `{0}` placeholder in the message. I still need to check that this overload formats the message the same way and how it presents the error, because the explicit OK-button argument goes away. The `ReportRegistrationErrors` guard and the COM-exception branch that routes to `ReportMissingVCPPTools` stay as they are. Inside `ReportMissingVCPPTools`, only the logging of the inner exception changes. The `AskYesNo` prompt and the telemetry report stay the same.

The theme-resource keys become `Dravidor.GUI.Portable.CommonThemeKeys`. My guess is that the updated references bring another `CommonThemeKeys` into scope, so the unqualified name would be ambiguous or would resolve to the wrong type. Fully qualifying the six font and terminal key assignments avoids that without touching the using directives. The font-selection logic is unchanged: the code font when present, the terminal font only when `UseCommandWindowFont` is on, and the code font as the fallback. The `ThemeChanged` handler, `FontLoadCallback` and `RegisterThemes` switch to the `AppHost.GUIService` property. `_ManagedIdOfMainThread` is still set before those hooks.

Other files are changing in the same way, and I still need to look for any remaining `Logger.Instance`, `Logger.Instance2` or `GetGUIService()` callers elsewhere in the package. For tests, I want to confirm that package load still registers the project and editor factories. A project containing one of the marker strings should trigger add-in initialization and unhook the load monitor, and one without them should not. A forced registration exception should produce a logged error and a reported error carrying the factory's full type name. Code and terminal font resources should be populated under the qualified keys, and a theme change should still notify `IDEThemingEngine`.